Icons scaled against a limit that is not square can still overflow it. For example, a wide icon in a short, wide slot scales by its width and ends up too tall. Every icon that exceeds the limit should shrink until both sides fit, keeping its aspect ratio.

Right now AdjustWithLimitParam starts with rate = w / limitVe.x. It switches to h / limitVe.y only when w < h, so it picks the dominant side by comparing the icon's raw width and height. That is only correct when limitVe is square. Take an icon of 200x150 in a 300x100 limit. Width is the longer side, so rate becomes 200/300. The height ratio is 150/100, which is larger, so the height probably ends up past the limit after scaling. The fix is to compare the two side-to-limit ratios and keep the larger one. That guarantees both scaled sides fit. I also reword the doc comment to say "larger of the two ratios" instead of "longer side".

With a square limit the two comparisons give the same answer, so existing behaviour there stays the same, including the 300x150 in 150x150 example. When the ratios are equal, the width ratio is kept, which gives the same value either way. A test should pin down the non-square case, a 200x150 icon in a 300x100 limit ending up no taller than 100. It should also confirm the documented square example still yields 150x75.